After a click in a time-setting header toggles its on/off state, the click flag stays set. A later release, even from a press that didn't start in the header, can toggle the entry again without the user meaning to. Each release should end the pending click, whether or not it toggled.

In the mouse-up handler, _mouseDownFlag2 is cleared right away. Then, if _mouseClickFlag is true and IsClicked says the release is within 2 units of _clickPos, IsChecked for the entry at pNum is flipped. _mouseClickFlag is only reset in the else branch. So the successful toggle path is the one path that leaves the flag set. The next release near the old _clickPos could then toggle again, unless the press handler resets or reassigns the flag and position, which I still need to check.

The fix is to clear _mouseClickFlag after the conditional, on every path, and drop the else. I could also reset it inside the true branch, but one reset after the if states the intent better. I'll update the comment to say every release drops the flag.

A test should check two things. A press and release in the header toggles once and leaves the flag false. A second release with no new header press does not toggle.